The Scavenger shop (id 53) loses its stock state every time it is looked up. Each lookup rebuilds its stock list at full amounts, so after buying something the quantities and restock timers reset the next time the shop is fetched. This lets players buy unlimited quantities of the fixed items. Fixed items should keep the amounts and timers they already had. Scavenged goods should keep following the scavenger handler's own amounts.

Today GetShop(53) calls shopStocks.RemoveAll for shopId 53 and then builds a brand-new ShopStock from scratch. Every item starts at its full amount. Any purchase is lost the next time the shop is fetched, and that happens even in the buy path. The buy code calls GetShop(selectedShopId) and then takes the amount off entries that were just rebuilt. So the shop's memory lasts only until the next call. The fix is not to stop rebuilding, because the scavenged goods change with ScavengerShopHandler and the list really does need regenerating.

Before removing the old entries, I'll capture them with FindAll on the same predicate. After the new stock is built, I'll walk its items. Each newItem's restockTimer is first set to its restockTime. If ScavengerShopHandler.instance.items contains the itemId, I skip the item, because its amount comes from the scavenger side. Otherwise I look through the old stocks for a matching itemId and copy over currentAmount and restockTimer. An item with no earlier entry, such as on the first call, keeps its freshly built values. If an itemId somehow shows up more than once, the last match wins. That is acceptable, but worth knowing.

The comment near the buy path also needs updating, since the rebuilt entries now keep their earlier amounts. A test should buy a fixed item, call GetShop(53) again, and confirm the reduced amount and the timer stay the same. It should also check that a scavenged item still takes its amount from ScavengerShopHandler, and that the first call produces full amounts.